The FenviZo mod still relies on the separate ZalrotraHelper mod for its level-flag and reflection helpers. Those calls should be served by FenviZo itself, so the mod works without that dependency and its cutscenes still play only once per level session.

Right now this trigger calls ZalrotraHelper.ZalrotraHelper.CheckLevelFlag and SetLevelFlag around UnderstandingCutscene.CutsceneFlag. The flag is checked before the cutscene is added and set right after, so the cutscene plays once per session even when it is skipped. Other files use the same helper class for SetLevelFlag and getField, for example when rewriting the MiniTextbox text or setting "LastCatsnugFound". I want the helpers to live in the FenviZo class and every call site to point there. The alternative is keeping a thin wrapper that still forwards to ZalrotraHelper, but that keeps the external dependency I am trying to drop.

The behaviour here has to stay exactly as it is: same flag name, and the check still comes before the add. Setting the flag on add rather than at the end is what covers the skip case, so I leave that ordering alone. While moving things, I also give the cutscenes OnBegin overrides using FenviZo.CutsceneDummify. ReconciliationCutscene gains one because it never assigned its Badeline dummy.

A test should enter the room twice in one session and check that the cutscene appears only once, including after a skip. The everest.yaml dependency list probably needs a look too.